Saving and reloading the claims file is not lossless. A claim with empty notes, or one with no items, is saved in a form that loading then chokes on. Closed claims also come back with today's date as their completion date instead of the stored one. Saved data should load back exactly as it was saved. Separately, the new forms need two reusable controls. One is a panel with a two-colour gradient background. The other is a simple bar chart with a label under each bar and a tooltip on hover, whose bars can be edited in the forms designer.

LoadData reads each claim's notes with ReadStartElement("notes"), then ReadString, then ReadEndElement. When the notes are empty, the writer emits a self-closing notes element. ReadStartElement consumes that element, and the following ReadEndElement then finds no end tag. I will switch to ReadElementString("notes"), which handles both the empty and the full form. Because the fix is on the reading side, files that already have empty notes also load.

The completion date has an ordering bug. After Cases.Add, the loader applies dateClosed, dateCreated and dateModified, and only then calls Cases.CompleteClaim for closed claims. CompleteClaim stamps the current time as the completion date, so it overwrites the stored value. I will call CompleteClaim first and set the three dates afterwards. That way the stored dates win, whatever CompleteClaim touches. Open claims still get SetDateCompleted from the file as before, so their behaviour stays the same.

The item list has the same empty-element problem but on the writing side. When a claim has no items, WriteEndElement closes the itemlist as a self-closing tag. The reader's itemlist handling expects an explicit end tag. Making the reader tolerate the short form would mean reworking that loop, which walks flat itemname and itemquantity pairs with no wrapper. Instead I will have SaveData use WriteFullEndElement for the item list, so new saves always round-trip. Files already saved with an empty item list would still fail, so I need to check whether any exist and whether the reader should handle them too.

The controls come next. The gradient panel keeps ColorA, ColorB and a LinearGradientMode. Each setter invalidates the panel, and ResizeRedraw keeps the fill matched to the size. OnPaintBackground returns early when the client rectangle has zero width or height, because a LinearGradientBrush cannot be built over an empty rectangle. The chart exposes Bars as a BarItemCollection with content serialization, so the designer writes out the items. A CollectionEditor subclass lets the designer add and edit BarItem entries. That collection type, with a Count, an indexer and enumeration, probably needs adding elsewhere. The file also needs usings for System.Drawing.Drawing2D, System.ComponentModel and System.ComponentModel.Design, and the project probably needs a reference to System.Design.

For the chart, RebuildChart splits the width into equal slots and leaves one font line on top and three below for labels. Each bar is two thirds of its slot wide, centred, and scaled against the largest value. Starting the maximum at zero means an empty or all-zero chart draws no bars, and the loop never divides by a zero count. Negative values are not handled specially. OnResize rebuilds the layout, but callers must call RebuildChart after changing Bars. OnPaint stops at the smaller of the stored layout length and Bars.Count, so a stale layout cannot index past the list. Label ink is white on dark backgrounds and black on light ones. Mouse movement finds the slot under the pointer and changes the tooltip only when the hovered index changes.

Tests should round-trip a claim with empty notes and no items through SaveData and LoadData and get the same claim back. They should also load a closed claim and check that its completion, creation and modification dates equal the stored values rather than the current time, and that open claims stay open. For the chart, a quick check that RebuildChart with zero bars, or with all-zero values, paints without throwing would be worth having.